The call-assignment form no longer builds against the current stored-procedures library. Its handling of the call status, which decides whether the assign button reads "Assegna" or "Riassegna", still refers to the old status values, and those have been replaced by a new set of open-call states that also encode approval, assignment, in-progress and suspension. The form needs to recognise the new states and keep labelling the button as before. Unassigned calls and calls already being worked or suspended show "Assegna", and calls that are assigned but not yet worked show "Riassegna".

Right now the form loads the call through ControlloAssegnazione.CaricaDati and switches on StatusChiamata. It uses names like InAttesaValutazione, InAttesaSchedulazione, Assegnata, ImmessaInAziendaControparte, InLavorazione, ARipristino and Riaperta. The StoredProcedures.StatusChiamata enumeration has probably been reorganised into composite APERTA_… members, so those names no longer resolve. The same library update is visible elsewhere. TipoOggettoChiamata.HARDWARE became OGGETTO_HARDWARE, and OggettoChiamata350 now has to be qualified with StoredProcedures. This form is one more caller to bring in line.

I map by meaning rather than one name to one name. APERTA, APERTA_IN_ATTESA_DI_APPROVAZIONE and APERTA_APPROVATA cover calls with nobody assigned yet, and they get Assegna. The three …_ASSEGNATA variants are assigned but not started, and they get Riassegna. The …_ASSEGNATA_IN_LAVORAZIONE variants and the three suspended states (APERTA_SOSPESA, APERTA_ASSEGNATA_SOSPESA and APERTA_SOSPESA_AMMINISTRATIVAMENTE) go in the third branch, which sets Assegna as it does today. I keep the three-branch shape instead of folding the first and third together. That keeps the groups readable against the status model, and this is a rename, not a behaviour change. Some old values, such as ImmessaInAziendaControparte, Riaperta and InPausaItem, have no obvious counterpart. I need to check the enum to see whether anything new should join a branch. There is no Case Else, so any status left out keeps whatever text the button already has.

Other forms that switch on StatusChiamata probably need the same treatment, so I'll search for the old names. A test should load calls in each new state and check the button text. The key cases are that every …_ASSEGNATA state yields Riassegna, and that the approval and suspension variants yield Assegna.